The test scene builder for the login flow only sets up the windows up to choosing a room. There is no room card, no create-room form, no edit-room menu and no room-edit panel, so tests cannot cover creating a room, opening a room's card, or editing it. Also, the login objects are not kept across scene loads the way the real game keeps them. I want the test scene to include these room windows, wired as they are in the game, so that room creation and room editing can be tested end to end.

Right now FirstScene.Load creates the LoginSystem object and then uses a SceneBuilder rooted at "LoginHolder" to add the wait dialog, message box, first screen, password window, room chooser and its lambda buttons. After that it wires everything and activates the first screen. Nothing in it covers what happens once a room is picked or created. Tests that click a room button or the create-room button end up with no target window. I want fields for the room card (UIRoomZoom), the create-room form (UIRoom), the edit menu (UIEditRoomMenu) and the RoomUpdates edit panel, so tests can reach each of them directly.

The card needs a prefab file button, so I'm using the builder's Prefab with parts such as "Info/File Name Text" and "Description/Delete Button". For that to work, SceneBuilder.Part has to understand a slash and create or reuse the named panel. The card code probably looks up the description panel by the tag "FileDescriptionPanel" and the delete control by the name "Delete", so I set both on the prefab. RoomUpdates lives under the card's transform. After Wire I point its publicToggle and addFileButton at the card's own controls. I could instead let Wire fill them with fresh objects, but then the edit panel would toggle controls nobody sees, and the tests need the panel and the card to share them.

I'm adding DontDestroyOnLoad to the login object and to the builder root, because the game keeps both alive when moving between scenes. I'm also putting the windows under a "UILogin" child of the root. To do that, SceneBuilder gets a Parent transform. It defaults to Root, and Add uses it whenever no parent is passed. Setting Parent before the first Add places every window under UILogin. Other code probably finds these windows by that hierarchy, and I still need to check where.

The tests should cover: creating a room opens its card with the right name and stores roomID and roomIDToJoin, bad names or descriptions are never sent, a failed create shows the message box and reopens the form, and edit mode swaps labels for inputs and the delete button. The `more` hook still runs before Wire, so callers can still add their own windows first.